The test harness lets a press reach a button even when a shown padlock or the consent panel lies over it. A real player cannot do that, so today tests can open a locked level or start play before consent. Pressing something under a shown lock or panel should be refused, with a message naming what covers it. Pressing the lock or panel itself should still work. Tests need to pin this down.

Right now Press refuses a command only when the scripted object is hidden or its Button is not interactable. A level button under a shown "lock" child, or the play button under the "consent" panel, still runs its handler. The harness therefore allows presses a player could never make. I'll have GameScene record what each lock and the consent panel cover. Press will then refuse when a shown cover lies over the pressed object, saying "refused: <name> is under <cover>". A general hit test would be heavier, and toggling interactable would change the scene's own state. The lock sits inside its level button, so a press on the lock is "under" the button it covers. The check has to skip objects that are part of the cover itself, or padlockSound could never play.

Because the consent panel now blocks the main menu, the SceneTest constructor closes it first, as a player would. The existing test that presses every level button must colour levels 1 to 11 fully first. That probably unlocks each next level so no lock hides its button. ToyBookTests needs the same for level 2.

The new test should pin several things. First, with level 1 at 11 pictures, pressing level2 is refused with "refused: level2 is under lock". In the same step, padlockSound still prints "sound padlocked", lvl2 stays "locked" and the map stays shown. Second, after the twelfth picture, a save and a restart, level2 opens as "current" and its lvl2 object is shown. Third, after PlayerPrefs.DeleteAll and a restart, the play button is refused under consent. Gameplay then opens only after closePanel.